When a sale completes, the cash-register purchase sound does not play. The sound key the manager asks for does not match the name under which that effect's asset is registered. A sale should be confirmed audibly, the same way rude and ordinary door closes already are.

When the message args carry a "Result" of "Sale", the handler calls _engine.SoundBank.PlaySound with the key "SFX\\209578__soundmaker01__cash-register-purchase_CC0". That key has to match the name the sound bank uses for the asset exactly. The asset is probably registered under the contributor segment "sampleuser", so the lookup misses and the sale is silent. The fix is to correct that one segment of the key so it reads "SFX\\209578__sampleuser__cash-register-purchase_CC0". The "Rude" branch picks from _doorCloseRudeSounds and stays as it is. The ordinary door-close branch also keeps its behaviour.

I could rename the asset back to the key the code expects. But the asset name is probably the one that is meant to stay, so editing the string keeps the change to this one call. I still need to check whether this key appears anywhere else, such as content manifests or other callers, so they agree with it. A test should pin down that a "Sale" result plays that exact key and that other results do not play it.